With layer and row shifts turned on, the lattice point generator loses points. When the combined shift in X is at least one spacing, each row starts too far along and skips positions that fit inside the box. The fourth case of the PopBoxU test (T=3) is affected. Rows should begin at the first valid position so the fill is complete.

In the lattice loop, each row's starting X offset is the layer shift (on odd layers when shifting is on) plus the row shift (on odd j). That sum is never reduced. If layerShiftX plus rowShift reaches dx or more, x0 lands past the first lattice column. The inner loop only counts up from x0, so a column that would fit between box.X.Min and the start is never generated. The fix is to take the sum modulo dx. This keeps the same lattice phase and starts at the lowest non-negative offset. The shifts are probably non-negative, so the remainder stays in [0, dx). I could instead step x0 back with a while loop, or start i at a negative index, but the modulo is simpler and has the same effect.

The PopBoxU test case with T=3 now expects 21 points instead of 20. The other counts stay at 27, 35 and 22, and the minimum-distance check of 1 still has to pass. So the extra point must come from filling the gap, not from stacking a point on top of another. I should check the other callers of this generator for count expectations that might change too.